The shift and site daily overtime rules have no settings panel of their own: the existing daily configuration control cannot be opened on a shift or site rule. Their regular and overtime daily limits should be editable in the same panel, with each limit field editable only while that limit is turned on.

The DailyRuleConfiguration control already has a constructor that loads limits, converts hours to minutes for tdbRegularMax and tdbOvertimeMax, and clears _changed, plus OvertimeMax and related properties. The shift and site rules share DailyOvertimeBase, which carries RegularMax, OvertimeMax and their RegularMaxEnabled and OvertimeMaxEnabled flags. I'd rather add a second constructor taking a DailyOvertimeBase than build a separate panel, since the fields are the same. It sets both values with the same times-60 conversion and copies the enabled flags. I'm deliberately not adding a separate state field for the flags: the two new properties read and write tdbRegularMax.Enabled and tdbOvertimeMax.Enabled directly. I set _changed false last so that loading the values doesn't mark the panel dirty.

Callers that save the rule will still need to read the flags back, and how a shift's values are found through the new repository queries still needs a look. A test should check that a disabled limit leaves its field disabled, that hours become minutes, and that the panel starts unchanged.